The attribute declarations on these schema classes put explicit casts such as (ushort), (byte) and (uint) in front of plain numeric literals in EbxClassMeta and EbxFieldMeta. The style also varies from file to file, with some arguments cast and others bare. That makes the metadata noisy and harder to compare across sibling schemas. The declarations should read as plain literals with the same numeric values and meaning.

Right now the class carries EbxClassMeta((ushort)48, (byte)8, (ushort)40, ...), and each of its three int fields has EbxFieldMeta((ushort)16627, offset, null, false, (ushort)0), with offsets 40, 44 and 48. The sibling schemas are not consistent. A few cast only some arguments, for example the EbxClassMeta((ushort)48, 8, (ushort)32, ...) form or the float field that already passes a bare trailing 0. Others add (uint) to the offset, and one writes 40U. That mix suggests the casts do nothing. Every value here is a constant that fits its parameter type. I expect C# to convert each literal implicitly when the attribute constructor expects ushort, byte or uint, so I intend to drop the casts rather than cast every argument the same way.

One edge case needs care. If EbxClassMeta or EbxFieldMeta has an overload that differs only in parameter types, bare literals could bind to a different constructor. I still need to check that each attribute has a single matching signature. The numbers themselves stay exactly as they are: 16627, the offsets, the list element code 16691 and the class sizes. The same cleanup belongs in the sibling schema files. A test, or a reflection check on the built assembly, should confirm that the attribute values read back unchanged for these fields and classes.